When a player has already opened a Mystery Puzzle bingo event, so the intro has been seen, and that event's end time passes, there is no test showing that the game tells them it has ended. The wanted behaviour is that they get the expired notice exactly once. It should show only the Expired panel, a "Continue" button and the event's incomplete body text. Closing it should remove the dialog and report to the server that the expired notice was seen, keeping the intro flag. Otherwise the notice could repeat or never appear.

The existing tests in this BingoEvents suite use the WithSchedule harness. They push messages such as AppStrings, EventProgress and BingoEventList into the game context, run the engine, and then inspect the canvas for the event view. I need a case where the event has an endTime in the past and the progress record already carries DialogSeenStateIntro. The view should then pick the expired state, not the intro or almost-expired one. Pushing the CONTINUE string, and setting bodyTextIncomplete, lets me check that the button label and the body come from the right sources for the expired case.

The test should pin down several things. There is exactly one MysteryPuzzleEventView. Of the Intro, AlmostExpired and Expired panels, only Expired is active. The MainButton text reads "Continue" and the Body reads "Find the pieces". After HandleMainButtonPressed and another engine run, no view remains. The last EventStateFinishedChangeEventMessage sent must carry Intro ORed with Expired, not Expired alone. If it carried Expired alone, the server would lose the intro flag, and the intro could reappear later.

I check the last finished-change message rather than a single one, because other state changes may be sent during the run. This is an end-to-end test through the real dialog, not a unit check on the state-selection logic. That choice catches mismatches between the chosen panel and the flag that gets persisted. If the production code currently fails any of these assertions, that needs a look. This test only exercises the path and adds no new code elsewhere.